Tapping "Rate" in the side menu crashes the app on devices with no store app installed, because nothing there handles the market link. On those devices the app's store page should open in the browser instead. The menu also misbehaves when it is closed and quickly reopened. The pending close can still hide the overlay after the menu has been opened again, and the old slide animation keeps running against the new one. The wanted result is that reopening during a close leaves the menu visible and in its open position.

Today the Up branch of the rate row's touch handler builds an ActionView intent with the market://details URI and calls context.StartActivity on it directly. The comment admits this relies on a store app being installed. Without one, StartActivity throws ActivityNotFoundException, and the touch handler does not catch it, so the app dies. I'll wrap the call and, on that exception, start a second ActionView intent for the store's https details page for the same package. I could query the package manager for a resolver first, but try/catch is simpler, and newer Android versions restrict package visibility anyway. The https intent will normally resolve to a browser. The comment needs rewording to match.

The menu issue comes from CloseMenu. It sets IsOpen to false, assigns a new ObjectAnimator to the shared animator field, waits 200 ms with Task.Delay, then hides mainRe unconditionally. If OpenMenu runs during that wait, it makes mainRe visible and starts its own translationY-to-0 animation. The first animation is still running alongside it, and when the delay ends the overlay is set Gone while the menu is logically open. I'll cancel any running animator before starting a new one in both methods. After the delay, CloseMenu will hide the overlay only if IsOpen is still false. That assumes OpenMenu sets IsOpen back to true, which I should confirm in the part of OpenMenu I'm not editing. Adding a cancellation token to the delay is another option, but the IsOpen check is enough and reuses the existing state.

In tests, the layoutRate row case should now expect the https Play URL, since the harness has no store app. It's also worth having a case that closes the menu, reopens it within the delay, and asserts the overlay stays visible.